In the CM-150 branch of the Scratch HTTP code, the array of item-index values is named `noteArray`, although it holds keys passed to `getCMSingleNode` as "itemidx". The misleading name makes the lookup loop harder to follow. Behaviour must stay exactly as it is.

When the platform is "CM-150", the code builds a string array. Index 0 is a blank placeholder, and the other slots are pulled from `HomeWindow.jsonDict["ko.CM-150.V01"]["itemidx"]`. The loop from 1 to 4 then passes each entry to `HWProperty.getCMSingleNode("itemidx", ...)` and reads the "length" attribute of the node it gets back. Nothing here relates to notes, so `noteArray` reads like something copied from elsewhere. Naming the array `itemidx` matches both the JSON section it comes from and the attribute name it is looked up under. I am only renaming the array and its one use inside the loop, and I am not changing the indices, the bounds or the values.

Slots 1 and 2 both read "w.ko.V01.motorSpeed". That may deserve its own look later, but it is outside this rename. I am doing a matching cleanup in `SerialPortCTRL`, where the read result `q` becomes `bytesRead`. Its return of 0 when no port is open stays as it is. Because nothing behaves differently, a test only needs to confirm that the same keys still reach `getCMSingleNode` in the same order.